The two random rolls in DropItem have misleading names: `landId` actually picks which item drops, and `itemType` actually decides whether anything drops at all. Anyone tuning drop rates is likely to adjust the wrong number. The names and the nearby comments should say what each roll does, and gameplay and drop odds should stay exactly as they are.

DropItem draws two integers with UnityEngine.Random.Range(1, 101), so each is 1 to 100. The one called `itemType` only gates the drop: anything from 30 to 80 passes. The one called `landId` then chooses the item. At 20 or below it is a gem. From 21 to 60 it is the power-up from GetPowerUp(0), but only while doubleHook is false. At 61 or above it is the heart from GetPowerUp(1). So each name describes the other roll's job, and "land" fits neither. I'll rename the gate to `dropRoll` and the selector to `itemRoll`. The doubleHook comment says "land rolls", so it needs to say "item rolls" instead.

This is a pure rename, so the bounds, the order of the Random.Range calls and the spawn offsets all stay as they are. Keeping the call order means a seeded run produces the same results. Both names are locals inside DropItem, so nothing else in the file should refer to them, but I'll search the project to confirm. A useful test fixes the random seed and records which item spawns, and whether one spawns, before and after the rename, including the boundary values 20/21, 60/61 and 29/30/80/81, and with doubleHook both true and false.